Several local variables across the runtime are named `b` or `num`, including the one that catches the results of `devTrendV1.OpenFile`, `SetValue` and `CloseFile`. The names say nothing about what they hold, which slows review. Give them names that describe their meaning, and keep behaviour unchanged.

In the trend-writing block, a single bool `b` receives the return of `OpenFile`, is then overwritten by `SetValue`, and then by `CloseFile`. The method returns true regardless. So the name only hides that the variable tracks whether each file step succeeded. I'm renaming it `success`. The same pattern shows up in sibling files: a registry write result, a one-byte data set count written to the stream, ASCII text passed to `CvtASCIItoPackedASCIIhex`, and a units-changed flag. Those get `written`, `dataSetCount`, `asciiText` and `unitsChanged`.

I'm keeping this to pure renames. Acting on the `success` value, for example by stopping after a failed `OpenFile`, would change behaviour and belongs in a separate change. Each name is local, so I only need to check that no other reference to the old name is left in scope. No new test is needed beyond confirming that the build still succeeds and existing behaviour holds.